The tests for the standard HL7 pharmacy provider repeat themselves. One test feeds a full RDE order message and checks the patient and order it yields. A second test builds an almost identical message only to check one thing: that a dose of "0.5" is still read as 0.5 when the machine's culture uses a decimal comma. Keeping two copies of the same message means twice the upkeep. The main order test should cover the decimal-comma case as well, so the suite loses no coverage and has one fewer near-duplicate to maintain.

Today the main order test sends an RDE^O11 message whose TQ1 quantity is 1. It checks the MSA acknowledgement, the patient, the order's fields, the instructions and the schedule's hour of 21. The separate decimal-comma test builds its own message with a TQ1 quantity of 0.5, a TAB unit and different instruction text. It switches the current thread's culture to de-DE, restores it in a finally block, and asserts that the single schedule's Dosage is 0.5m. The comment there records that the value used to come out as 5. The two messages share the MSH, PID, PV1 and ORC segments, so nearly all of the second test duplicates the first.

I will fold the check into the main test. The TQ1 quantity becomes 0.5, because with a quantity of 1 the culture makes no difference and the check would prove nothing. Only the call to HL7TestHost.Receive runs under de-DE, inside a try with a finally that puts the saved culture back. That keeps the culture switch around the parsing that needs it, and the rest of the test, including the assertions, runs under the normal culture. Because the call moves into the try block, commands and reply have to be declared before it. I will declare commands as a List<UpdatePatientCommand>, which needs a using for System.Collections.Generic. After the existing assertions I will add one that the schedule's Dosage is 0.5m, and keep a short comment explaining why the culture is switched.

I will leave the instruction text "One capsule at bedtime", the CAP unit and the ZQM segment as they are, so the existing assertions on instructions, record site and the 21:00 schedule still apply to the same message. The text no longer matches a half dose, but it is only a string the test compares. I can then delete the standalone test.

Several other test classes are being tidied the same way. The Eldetra order test becomes a theory that covers a patient id without its type code. The scheduler's past-midnight case moves into the main scheduler test. The inactive-monitor check joins an existing test. The combined test here must pin down two things: the provider still accepts and maps the message, and the fractional dose parses as 0.5 and not 5 under a comma-decimal culture.